Several tests in this file are fragile or no longer match the mod. The launch pad and launch ramp tests let the player fly for seconds over open terrain before checking anything, so the outcome depends on where they land. The ramp test only covers the full-length throw. The bridge collider lookup misses colliders on inactive children. The Polychrome hover check breaks if any text comes before the show line. The map-table hover check gives no clue when it fails. The tests should check the intended behaviour directly, stay short, and report enough to diagnose a failure.

The pad test in Jump stands the player, waits three frames, presses space, and records the best upward velocity over four frames. It then lets the game run for three seconds and asserts that RenrerenLaunch is present and health is still 100. That proves the fall protection only indirectly, and only if the landing is a real fall onto safe ground. Three seconds of flight near other placed pieces can end almost anywhere. I want to read the launch speed over a few frames, then put the player straight back with Stand and run one more frame. The status effect can then be asked directly: ModifyFallDamage on 50 should bring the damage to 0. That pins down the protection without needing a landing at all.

For the comparison jump I move the off-pad spot from z 230 to z 234, probably still beside the pad but clear of its edge. After removing the effect I assert that no RenrerenLaunch comes back there. That check matters because "on > off * 2" alone would still pass if the pad reached a little too far. I also shorten the settle time from three frames to two and the sampling loop from four frames to three. The peak velocity comes in the first frames after the press, so this should still catch it.

The ramp test has a similar problem. At full length the throw is long, and the test waits three seconds and accepts anywhere from 10 to 22 m from the lip. The range is wide because the landing is hard to predict. I keep the full-length check as a pure number, asserting the squared launch speed against 16 × 9.81 / sin 80° before touching anything. After that I shorten the throw from the keyboard the way a player would: eleven presses of Shift+[ on the aimed ramp should end at "[center] Launch Ramp (Azure): height x0.25" and a Distance of 4. That also tests the adjust keys and their message.

With the shortened throw I give the lip five frames instead of three, because launch needs a moment to apply. Then I check the forward velocity against want.z to two places and the vertical velocity above 2. The forward check comes from LaunchVelocity read after the change, so it follows the shortened distance. Instead of a fixed wait, I step frame by frame, up to 90 frames, until the player is on the ground after at least 30. The first 30 frames keep the loop from stopping on the launch frame itself. I measure from where the flight began and expect 3.5 to 7 m. Health and the air-control restore checks stay as they are.

The bridge test picks the single non-trigger BoxCollider from the prefab. If that collider sits on an inactive child, the default GetComponentsInChildren skips it and Single throws. Passing true includes inactive objects, and the expected size stays 2 × 0.12 × 4.

The Polychrome hover may now begin with other text, such as a piece name or key hints, so the check moves from StartsWith to Contains. It still requires the exact show name and the countdown. For the map table, I add an assertion before the existing Contains whose message carries the full hover text, the aimed point and the camera position and forward. When "Troll cave" is missing, the report should then show whether the aim or the text is wrong.